The database upload fetches the Ingress cloud login, but the only login that gets saved for it is the reporting (PowerBI) login from its settings page. So the upload finds no credentials, or the wrong ones. It should use the saved PowerBI login so uploads authenticate.

GetWebsterInfo_login now passes solution.ToString() straight to GetCloudLogin, which reads the cloudlogin row for that name. The upload asks for Ingress. The settings page that users fill in saves the row under PowerBI, so the Ingress lookup probably comes back empty. The simplest fix is to map Ingress to PowerBI inside this accessor and leave every other solution as it is.

I could change the upload caller to ask for PowerBI instead. I could also make the settings page write an Ingress row. Either way there would be two places to keep in sync, or duplicate rows in cloudlogin. Mapping here keeps one saved login as the source of truth, and the doc comment explains why. One edge case: if an Ingress row already exists in cloudlogin, it is ignored from now on. I should check whether anything else writes or expects that row. A test should confirm that asking for Ingress returns the PowerBI row, and that other solutions still return their own rows.